When a client order line is imported for a product with stock in more than one location or reference, the client's price surcharge is applied again on every row. That compounds the prices. A 10% client should get each price raised once, whatever the number of stock rows.

Inside the read loop over sqldonlycmd, every row opens sqlconn1. When neither a price promotion (productoemoferta) nor a discount promotion (descoffer) is active, the loop then runs pvp1, pvp2, pvp3 and so on back through verbacls.TaxaAgravamento_cur. The result feeds back into the same variables, so with two location rows a price of 10 with a 10% surcharge becomes 11 and then 12.1. The comment above it even admits this. The surcharge belongs to the product price, not to each stock row. So I keep a local flag, set on the first row where the surcharge applies, and skip the block after that. Later rows reuse the already surcharged values.

Moving the surcharge out of the loop would also work. But it depends on sqlconn1, which is opened per row, and on the promotion checks, so a guard is the smallest change. It leaves the promotion skip as it is. The test should pin down one product in locations L1 and L2 with a 10% client: both resulting Produto rows carry PrecoVenda1 = 11.